On the terms-of-use and privacy-policy page, a candidate who signs up without a profile photo can submit the profile while the terms checkbox is unticked, and the sign-up goes through anyway. The photo path already refuses this and shows the "please accept terms & conditions" alert. Both paths should refuse an unticked checkbox the same way: show that alert, send no sign-up request, and let the candidate try again. Consent to mandatory terms must not depend on whether a photo was chosen.

The submit handler disables cand_profile_uploadPhoto_submitBtn and then branches on whether "profileimage.jpeg" exists on disk. Only the photo branch checks arb_AcceptTerms.Checked. The comment above the branch says as much: without a saved photo the profile is submitted straight away. The else branch goes directly to RunActivityIndicator and CandidateSubmitClicked, so an unticked box never stops the request.

I want the same guard at the top of the else branch, before the activity indicator starts. It shows the tcPopup alert with the same strings the photo branch uses, turns the submit button back on, and returns. I considered lifting a single check above the if. That would be tidier, but the photo branch has its own sequence of steps and I'd rather not reorder it. Mirroring the check keeps the change small and the two paths visibly alike. The button has to be enabled again before returning, or the candidate is stuck on the page. The comment also needs rewording so it says both paths are guarded.

The test has to reach the path where the bug actually matters. The case is a candidate who ticks the terms, submits while offline, dismisses the OK alert, then unticks and submits again. So the test deletes the photo file, sets a mandatory CandidateTerms consent document, ticks, and cuts network access before the first submit. After restoring connectivity it dismisses the alert, unticks, and submits. It then asserts that the tcPopup text appears on screen and that no request went to /profile/V2/Candidates/Signup. A finally block restores network access and clears the consent documents so later tests are unaffected.